Entity components raise an inconsistent mix of exception types when an input refers to something that does not exist or fails validation. An example is an employee number that has no employee groups. Callers cannot handle these failures uniformly. These cases should all surface as one input-validation exception type.

Right now, when ListCurrentUserEmployeeCaches finds no entry for the given employeeNumber, the method throws a BusinessException. It carries OperationResultStatus.ValidationError and the ZeroEmployeeGroupsWithEmpNo message with the number appended. Other components do the same kind of check but throw BusinessException, BusinessValidationException, DalnoroException, OperationResultException or DalnoroServiceProblem. The caller has to know each type to recognise what is really a bad-input failure.

InputParameterValidationException is already used elsewhere for parameter checks, and it takes the same status-plus-message arguments. So I swap only the type and keep the status code and message text. The ordering and date logic that follows is not affected. Where the namespace isn't imported yet, ServiceShared.ServiceLayerShared needs a using; I should check whether this file needs it. Something that catches BusinessException specifically may stop catching this case, so callers still need a look. A test should give an employee number with no groups and assert that InputParameterValidationException is thrown with ValidationError.